The vehicle's capsule collider comes out twice as wide as the car, because its radius is set to the full car width. The collider should match the car's actual width, and the lower end of the radius offset range should follow the corrected size.

Right now SetVehicleDimensions sets _capsule.radius to the full width. A radius is half a diameter, so a 1.9 m wide car gets a capsule 3.8 m across. That probably makes the car collide with things it should clear. _radiusMin is also set to width, so the low end of the SetRadiusOffset range is too big by the same factor. The comment's own example shows this: 1.9 to 2.2 is a very narrow range next to the real span. The fix is to use width * 0.5f for both the radius and _radiusMin, and to update the comment and its example to 0.95 to 2.2.

I'm leaving height = length and the half-height center alone. SetRadiusOffset should still lerp between _radiusMin and _radiusMax, but I still need to check how it uses them. One edge case: Unity clamps a capsule's height so it is never less than twice its radius, so a very stubby car would still behave oddly. A test should check that a 4.4 × 1.9 car gets a radius of 0.95, and that radius offset ratios of 0 and 1 give 0.95 and 2.2.